The room-temperature change sheet still uses the old names for the change modes, Unchanged and Heating. The enum has been renamed to a neutral vocabulary, so the sheet has to follow it or the Android app will not build. How the hint looks and behaves must not change.

Right now the bottom sheet takes the mode from ChangeRoomTemperatureViewModel.RoomTemperatureChangeMode. When the mode is Unchanged, the message view is set to Invisible rather than gone, so the sheet keeps its height. Otherwise the view is shown. Only Heating gets Strings.IncreaseTemperatureTip, and every other mode gets Strings.SaveEnergyMessage. The mode enum is being renamed in step with other renames, such as the room types moving to English names and RoomsViewModel moving to a new namespace. In the new enum, Unchanged becomes Default and Heating becomes Increase.

I will only swap the identifiers and update the inline comment so it refers to Increase and Default. The logic stays exactly the same. I should still check that the enum's other members keep the meaning the sheet relies on, and that other references to the old member names elsewhere in the project are updated too. A test should check three things: Default gives an invisible but populated message, Increase shows the increase tip, and any other mode shows the energy-saving text.